In the basket mini-game, the fifth fruit can never be the winning symbol. The draw gives fruit 4 both the 0.90–0.97 band and the top band above 0.97. The top 3% should go to fruit 5, so its $40,000 payout can actually come up.

PrepareWinSymbol takes Random.value and walks a chain of thresholds. The bands give 20% to fruit 1, 50% to fruit 2 and 20% to fruit 3. Rolls up to 0.97 give fruit 4, and the final else also assigns 4. The doc comment even describes this, saying the remaining 10% falls on fruit 4 because both of the last branches assign 4. That looks like a copy slip, since the popup shows five containers. The fix is to make the final else assign 5 and rewrite the summary to list 7% for fruit 4 and 3% for fruit 5. I keep the thresholds exactly as they are. Only the last branch's value is wrong, and reshuffling the bands would change every other fruit's odds for no reason.

To cover this, the Kosiky test should seed UnityEngine.Random with a value whose first draw lands above 0.97. It should then open the popup with a stake of 2 and assert that a full round pays 40,000. This makes the fruit-5 path deterministic and pins it down, instead of relying on luck.